The maintenance wizard's Repair and Remove choices have no tests. Today the only maintenance test opens the wizard on an installed kit and cancels it. Nothing checks that Repair puts back a file that has gone missing from the kit folder. Nothing checks that Remove clears the documents, the install data file and the registry entry. I want both paths covered end to end through the wizard. They are the ones users rely on when an install breaks or is no longer wanted, and a silent failure there leaves machines in a half-installed state.

All current tests share one `InstalledKit` fixture. Its constructor runs a Typical install through the wizard script with `TestMachine.Start` on its own `Work` folder. The existing maintenance test reuses `m_kit.Work`. It clicks through Update, Repair and Cancel, then confirms the prompt. It expects exit code 255 and that `Updater/inst_data.dat` is still there. Because that test cancels, it never changes anything, so sharing the machine is fine. Repair and Remove do change the machine. Deleting a file or uninstalling on the shared fixture would break every other test that relies on it.

So each destructive test needs a fresh machine with the kit installed. I'll pull the Typical wizard script out of the constructor into a `TypicalInstall` constant. The constructor and a new static `Install(name)` can then use the same steps. `Install` makes a folder through `TestMachine.NewFolder`, runs the install and asserts exit code 0, with the output as the failure message. It returns the work folder. This reuses the fixture's steps without adding a second fixture class, and a failed install shows up as a clear assertion and not as a confusing later failure.

For Repair, I delete `Documents/CY8CKIT-149_Kit_Guide.pdf` from the kit folder. Then I run the wizard with Repair, Next and the usual `FinishWithoutCommands` tail. The test expects exit code 0 and the guide back in place. That shows Repair restores the recorded packages and does not just report success.

For Remove, the script picks Remove and then Next. The test should check that the `Documents` folder is gone, that `Updater/inst_data.dat` is gone, and that `TestMachine.Registry` returns null for `TestMachine.KitClient`. The exit code needs care. When started as setup starts it, the core ends the process with 5 once nothing is left, so the test asserts 5, not 0. I'll put a comment on that so it isn't "fixed" later. The `KitFolder(work)` and `Registry` helpers on `TestMachine` probably already behave as I need. I should check that before relying on them.